When a player opens a story quest briefing and presses Play without enough energy for the quest, the menu should show the energy popup with the "Out of energy!" title, and the quest should not start or take any energy. Nothing in the menu tests checks this today. A change to the briefing, the energy manager or the menu system could start quests the player cannot afford, or could fail to offer energy, and no test would catch it. I want a test in the menu suite that covers this, driven from the Play button the way a player uses it.

The menu tests already build a `MightyMenuSystem` through `MenuSystemWithoutSceneParts` and check things like the layout corner maths. None of them touch the energy gate on the story quest briefing. The production code needs no change here. What I want is a test that fixes the current contract: a Play press with too little energy opens `EnergyPopup` in place of starting the quest. I won't assume how the briefing routes the press internally. The test should assert only what the player sees, plus the energy balance.

Because the menu system is built without its scene parts, I have to supply the pieces the path touches myself. I'll add a small helper that takes the "EnergyPopup" child of the menu system and deactivates it, so a later activation can be observed. The helper adds the component and fills its private fields (title, body, purchase button and its cost text, reward container, two reward displays) through the existing `Set` helper, then stores it in `m_energyPopup`. I'll hand back the title `Text` so the test can read the message. A second helper builds a `MenuStoryQuestBriefing` and fills its `MenuQuestBriefingVisual` with play, previous and next buttons, name, description and energy-cost texts, and an objectives group of three star buttons, each with an `Image`. Then it calls `Initialize`. I get the visual with `GetComponent`, probably because the briefing requires it. The star setup is probably what `MenuStoryQuestObjectives` expects, but that needs a look if setup throws.

For the game state I start from `TestSetup.FreshPlayer()`. I equip a generated one-hand sword, since the play path probably refuses to start without gear, and I don't want that refusal to hide the energy check. The quest is a bare `QuestData` with an energy cost of 6 on every difficulty. This way the test doesn't depend on which difficulty index `NORMAL` maps to. The castle needs reached progression, or the briefing may treat the quest as locked. I write that progression straight into the profile's savable `PlayerProfileData`, with an entry for each `StoryCastleDifficulty` up to `COUNT`, rather than going through some unlock flow that would pull in unrelated logic.

The energy amount matters. I bring current energy down to exactly 5 with `RequestConsumeEnergy`, and its failure callback fails the test so a bad setup can't pass quietly. I also assert the 5 before pressing anything. Being one short of the cost of 6 is the edge where an off-by-one in the comparison would show. Zero energy would hide such an error.

I invoke `briefing.PlayButton.onClick` instead of calling a briefing method directly. That exercises the listener wiring `Initialize` sets up, which is the part most likely to break silently. Mocking `EnergyManager` would be lighter, but the real profile energy is what the briefing reads. A mock could pass while the real link is wrong.

The test then pins three things. The popup object is active. Its title reads "Out of energy!", which tells the out-of-energy case apart from any other use of the same popup. Energy is still 5, so nothing was consumed and the quest did not start. If the title text comes from localisation rather than a literal, the expected string will need checking against what the popup really sets.